A cross tower placed one box in from the board edge is accepted, though it turns two rings around itself and so reaches past the edge. Placement should be refused with the usual "Низя так!" notice whenever the full two-ring reach does not fit on the board.

Right now, when a Box is selected for the cross tower, BattleInput checks the spot with Battle.ValidateTowerPosition using radius 1. A few lines further down, the tower it builds gets Radius = 2, along with Forward and Cross. So the check is one ring smaller than what the tower really rotates. A box one step from the edge passes the check, even though the cross's outer ring would go off the board. The fix is to validate with radius 2, so the check matches the radius the tower gets. Once that holds, the comment noting the mismatch can go. I don't want to shrink the cross to radius 1 instead, because two rings is how the cross is meant to play.

The editor test should tap a box at (1,1) with OnSelectTowerCross. It should expect "Низя так!" and then check that Boxes[1,1] is still a Box. That pins down the one-from-edge case that radius 1 allowed. The existing (0,0) case should keep failing as before.